When the skill learn effect resource can't be loaded, the skill grade-up coroutine quits early. The result sound and everything that follows never run, so the upgrade looks unfinished to the player. A missing effect should only skip the visual. The rest of the grade-up sequence should still finish normally.

The coroutine plays the "sound_ui_skill_gradeup" sound, then asks ResourcePool for the stack at CorgiConst.SKILL_LEARN_EFFECT_PATH. If that comes back null it does a yield break. Once the effect is present, the code waits for IsDone, allocates the GameObject, waits 4.2 seconds, deactivates it and releases it back to the stack. Only after that does it play "sound_ui_skill_gradeup_result" and continue with whatever follows. The early exit treats a cosmetic asset failure as fatal to the whole flow, and that is the bug.

I'll invert the check and put the load, wait, alloc and release block inside an if on a non-null resStack. That way execution always reaches the result sound. I considered logging and keeping the early return, but that still drops the tail of the sequence. The inner null check on resStack before Release becomes redundant, though it does no harm. I also keep the null guard on effectGO, because Alloc can probably return null. A test should force a null stack and assert that the result sound and the later steps still run. Without the effect there is no 4.2-second delay.